In the match test that runs each game mode, the parameter named `side` holds the number of fighters per team, but it reads like a team label such as "Friend" or "Enemy". The name should say plainly that it is a per-team count. That way anyone reading the fighter-count assertions understands what is expected without checking the InlineData rows.

`EachModeMatchesBothTeamsAndPlaysAfterTheCountdown` takes a mode string and an int called `side`. The InlineData rows pair "5v5_miaosha" with 5, "20v20_hunluan" with 20 and "1v1_dantiao" with 1. The test then checks that `side` fighters tagged "Friend" stand at z below 4 and `side` tagged "Enemy" stand at z above 11. Because the test also filters on tags that name the two sides, `side` is easy to misread as one of those sides, when it is really a count. I'll rename it `perSide` and change both Assert.Equal calls to match. Behaviour stays exactly the same.

I considered a name like `teamSize`, but `perSide` fits the "5v5" wording and makes it clear that the same number is checked once for each team. The nearby tests get the same treatment: MatchEndTests' `coin`, which holds coins plus diamonds, becomes `coinsAndDiamonds`, and a few doc comments are tightened. Nothing outside the test method refers to the parameter, so nothing else needs to change. No new test is needed. The existing three rows should still pass unchanged, and that is enough to confirm the rename is correct.